The step table built for default audio device lookup in MagicPods has one slot too few. A further step needs a place in it, and without the slot it either cannot be registered or fails at runtime with an out-of-range index. The table should hold every step the lookup uses.

Right now ReadAsyncInternaldCodeGroupPositionMarker allocates _steps as an IntPtr array of 333 entries. It fills each slot with a function pointer sharing one signature: several ref ints, an Exception, ref MMDeviceEnumerator, ref MMDevice, ref object, ref int?, a DataFlow argument, and an MMDevice return. The dispatcher probably indexes _steps by a state number. Once the steps exceed the allocated length, storing the extra pointer throws IndexOutOfRangeException, so the fix is to grow the array to 334.

I could turn _steps into a growable list, but the array of raw IntPtr function pointers is probably kept for cheap indexed dispatch, so I only change the size. I still need to check that the new final index gets assigned and that the state transitions reach it. A slot left unassigned would be IntPtr.Zero, and calling through it would crash. A test should run the default-device lookup for each DataFlow value and confirm it returns a device or reports the error path, with no out-of-range or null-pointer failure.